The test for a resource update whose downloaded file fails its checksum does not prove what it claims. After the retry it can move on before the game has checked for updates again, because the update count it waits on is already 1. It also never checks that the refusal was a checksum failure, or that the file was fetched only once before the retry. Separately, assets loaded in one test (such as tables) carry over into the next. The test should fail if any of these is wrong.

Right now the test waits for `updater.UpdateTotalNumber == 1` plus a request for ResVersion.xml. After the bad download it waits for the PreUpdateView/PopGroup popup and for the config file's request to appear in the log. After the retry it waits again for `UpdateTotalNumber == 1` and for the popup to close. That total was already 1 from the first check, so the last wait rests only on the popup closing. It says nothing about whether the second "need update" prompt has happened yet. The popup could also come from any error, not just the checksum one the test means to cover.

I'll subscribe to the updater's `CheckUpdateEvent` and count `ResState.NeedUpdate` prompts. I'll also record the last error from `UpdateErrorEvent`. With prompts counted, the post-retry wait can require `prompts == 2`, which is a real second check rather than a stale count. The refusal wait will require `ErrorState.FileMD5InValid` together with the popup. Then `Assert.Single` on the request log pins that the config file was fetched exactly once before the retry. The final count of 2 fetches then means one fetch per attempt, and the unchanged local bytes show the bad file was never written.

The test fixture's `Dispose` also needs to call `ResourcesManager.Instance.UnloadAllAssets()` and its comment should be updated. Otherwise a table loaded by an earlier test could hide whether this run actually loads the file it downloaded.